When a loader job names a run-as account that doesn't exist on the machine, it is not refused the way a real sign-in would refuse it. Such a job should stop with a clear "account not found" message in its log, and load no data.

Today the wrapper builds a WindowsIdentity from userName, impersonates it and returns func(). On these machines the password is never checked, and the account is taken by its name alone. The test's expectations suggest that an unknown name does not make the constructor throw. Instead it seems to produce an identity whose Name is empty, so func() runs anyway. A Windows logon would have turned that account away. Catching an exception won't help, because apparently none is raised. So I check string.IsNullOrEmpty(identity.Name) before calling Impersonate and return "Учетная запись " + userName + " не найдена". The identity stays inside its using block, and impersonation only starts once the name has resolved.

The log text the test expects begins with "Ошибка: ". That prefix probably comes from the caller's handling, which still needs a look. The test should run a loader as "nosuchuser" and check that exact message. It should also confirm that utl_load_files_data still holds only the allowed job's LOG_ID.